Several view files use terse or numbered local variable names, such as row1, t2, r, count1/count2 and fname. These make the logic harder to follow and maintain. Rename them to descriptive names across these views without changing any behaviour, so readers can see what each value holds.

In this view, two spots use opaque locals. In the loop that shows the matching template, a DataRow found by FindRowByName is called row1, which sits awkwardly next to the loop variable row. In LoadTemplate2 the result of Utils.LoadTemplate2 is called t2. I'll call the first selectedRow, since it is the row for selectFullName. I'll call the second template, since it is the one Template2 being loaded and its Landscape and List drive the orientation index and the Grid2 rows. I keep the Template2 type name and the row loop variable.

This is purely a rename. The null checks, the early return false, and the comment about SelectionChanged updating the orientation image all stay put. Neither new name clashes with another local in these scopes as far as the lines show, though the compiler will confirm that. The same cleanup applies to the person-search and registry views: uri becomes filePath, r becomes request, count1 and count2 become workerCount and registryCount, and fname becomes fileName. No test should change behaviour. A build plus the existing template-loading and selection paths is enough to pin down that nothing moved.